Every UI test that opens the main window first has to reset the settings file with a saved tree folder, then open the window in a separate step. Tests can forget the reset and inherit stale settings from an earlier test. I want opening the window to always start from fresh settings for a given folder, so the tests read shorter and stay isolated.

Today each test calls ResetIni with "Tree/Path" and a folder, plus any extra "Section/Key", value pairs, and then calls OpenMain with no arguments. OpenMain only creates frmMain, shows it and pumps messages. Nothing ties the two steps together, so a test that skips the reset, or uses SetIni to tweak a file an earlier test left behind, depends on state it did not set up. StartupTests shows this: it calls SetIni for "List/ShowSubDir" and reopens on whatever the file already holds.

I will make OpenMain take the folder as a required argument and a ParamArray of further pairs. It will call ResetIni with "Tree/Path" and the folder put before those pairs. I am making the folder required because every caller sets it. Then I change every test file that calls OpenMain. Callers pass NewMusicDir(), SavedPath(...) or a plain folder exactly as they did before. In StartupTests, the reopen sets strDir again along with the flag. The tests still assert the same things, so passing them shows the helper builds the same settings as before.